Several namespaces are still named with meaningless character strings. The dialogs namespace and the one that holds the history dialog, used from the canvas editor's menu handling, are among them. They should carry readable names so that anyone reading or maintaining the editor can tell what each `using` pulls in.

The menu handler in this file imports `Zw9HXPhFjEwiPmRy6Zb`. When the history menu header matches, it builds `VqGoXWhV3eXyxDVVlts.HistoryDialog` with `handDR2n2Q` and calls `ShowDialog`. Nothing in those names tells a reader what they cover. I'm renaming the dialogs namespace to `Dialogs` and the history one to `HistoryDialogs`. The type names stay as they are: `HistoryDialog` keeps its name and its constructor argument. That makes this purely a naming change, with no effect on what happens when the menu item is picked. I'm leaving `handDR2n2Q` and the other odd identifiers here for a later pass so the scope stays narrow.

The dialogs namespace is imported elsewhere too. `EditorWindow` and the `BoardLayout` file both need the same `using Dialogs` update. Those files are also getting other readable names, such as `ShutdownLogs`, `LayoutItems` and `FrameItems`. The namespace declarations themselves, and any other file that qualifies `VqGoXWhV3eXyxDVVlts` directly, still need a check so nothing is left dangling. A clean build is the real test. A quick manual check that the history menu item still opens its dialog would confirm the qualified reference resolves.